In the redo confession scene, sprites from an earlier step stay on screen after the scene moves on. DemonMitsuSmile lingers when the demon sprites are hidden. AmayaHappyFace stays under AmayaFace on the walk to school. The angry corpse eye and mouth stay visible next to the normal ones. Each step should show only the sprites that belong to it.

Each numbered step in RedoConfessionText turns off the sprites it thinks are active and turns on the new ones. Three steps miss one or two objects. The step that hides BackGround1, DemonMitsuBody and DemonMitsuEyes leaves DemonMitsuSmile on. The "They walked to school together." step turns on AmayaFace and turns off BackGround3, but not AmayaHappyFace. The step that shows CorpseEye and CorpseMouth never turns off CorpseAngryEye and CorpseAngryMouth. So the earlier expression shows through the new one. I want the smallest fix, which is to add the missing SetActive(false) calls in those same blocks. Rebuilding the cleanup as a general "hide all faces" helper would touch every step, and the steps rely on their own state.

The "no" path reuses steps 16 to 27 and is split only by the No flag. That means I have to be sure each fix sits in the right block and that the No conditions stay as they are. The tests should walk both branches. On the "no" branch they should check that AmayaHappyFace is off at "Later.", and they should check that DemonMitsuSmile and the angry corpse sprites are off at the end screens.